The binding interfaces' region labels read `" Anybody " in <Invoker>`. That text is unclear and says nothing about what the region holds. Each label should plainly say that its members are bound through the named invoker type. This makes the generated interfaces easier to read and navigate. Behavior must stay the same.

Each binding interface opens its member block with a `#region` directive. The label says `" Anybody " in` followed by the fully qualified invoker type. For `IPenaltyHandler`, that type is `IPenaltyHandlerInvoker`. The quoted "Anybody" has no clear meaning. Someone scanning a folded region in an editor cannot tell what it stands for. The only useful information is the invoker type, which the third argument of the `Register` attribute on the interface already names. I'll reword the label to "Bound through" followed by that same invoker type. That states the relationship directly and keeps the exact type name.

Region labels are free text to the compiler. The change alters no `Register` attributes, JNI signatures, XPath comments or members, so the binding behaves exactly as before. The same label appears in many interfaces: `IExecutable`, `IAction`, `IDiskOperation`, `ISession`, `IOnInvokeCallback` and probably others. They all need the identical rewording so the style stays consistent. If these files come from a generator template, that template probably needs the same edit, otherwise regeneration brings the old text back. That still needs a look. A test only needs to check that the project still compiles and that no `" Anybody "` label remains.